Confirming a stock transfer from the POS items warehouse form does not work. The account search column's exclusion filter is built as broken SQL once the excluded-GUID list is long enough to be applied. The follow-up transfer bill inserted into bu000 is also broken: its value list does not match its column list, and it is tied to the whole table instead of producing one record. Excluding already-used entries should work, and each confirmed row should create exactly one transfer bill with a currency value of 1 that CheckTransfareBill can then process.

Two SQL strings built in this form are malformed. The first is the exclusion condition passed to Tv.AddSearchColumn for the "acName" column. When exceptCondition is longer than 5 characters, it is wrapped as " DiGUID Not in (" followed by the list, but the wrapper ends with a single quote instead of a closing parenthesis. The parenthesis is never closed, and a stray quote is added to whatever SQL the search column builds. Any list long enough to be applied breaks the query. The fix is to close it with ")". The length check itself stays as it is.

The second is the INSERT into bu000 that creates the transfer bill inside the per-row loop. Its column list has sixteen columns, ending with BuCurrencyVal. The SELECT supplies only fifteen values. The trailing constants 1, 0, 0, 1 cover BUTOTAL, BUTOTALDISC, BUTOTALEXTRA and BUPIECECOUNT, and nothing fills BuCurrencyVal, so the statement cannot succeed. On top of that, the SELECT ends with "from bu000". Even with the right number of values, it would produce one row per existing bill, all sharing the same NewBillGuide as BUGUID. That would create duplicates, or a key violation if BUGUID is unique.

I want to keep the INSERT ... SELECT shape rather than rewrite it as INSERT ... VALUES. Several values are scalar subqueries: the notes text, the next formatted number through dbo.FnStringToMax, and the next BuNUMBER. A SELECT with no FROM clause still evaluates them and returns exactly one row. So I drop the "from bu000" and add a final 1 for BuCurrencyVal. A rate of 1 fits, because the currency is DatabaseProperties.DefaultCurrency. The rest of the statement stays as it is, including NewBillGuide being created first and then passed to DatabaseValues.CheckTransfareBill after the insert.

There are edge cases. The scalar subqueries are fine without a FROM as long as each returns at most one value. The max-based numbering ones do. The BuNotes subquery looks up a bill by the GUID in the row's acName, which should match at most one row if GUIDs are unique. If it matches none, BuNotes becomes NULL, which is no worse than today. When exceptCondition is 5 characters or shorter, it is passed through unwrapped, so that path does not change. Most of the values are still concatenated through Quote. I'm leaving the question of which values go into which columns alone; I'm only making the statement valid and single-row.

A test should check two things. First, with an exclusion list over 5 characters, the condition string has balanced parentheses and no trailing quote, and the search runs. Second, confirming one row inserts exactly one bu000 record with BUGUID equal to NewBillGuide and BuCurrencyVal equal to 1, and CheckTransfareBill then finds and processes that single record.